The fit dialog writes the combined fit as "lower/upper" (for example H7/g6), and the tolerance table reads it back by splitting at the first "/". The separator should become a dot, "lower.upper", everywhere the fit string is built, compared and parsed. Otherwise the dialog and the tolerance calculation would disagree about where one fit code ends and the other begins.

Today the fit string is built in three places in Passung. Both the upper and lower change handlers join m_unten, "/" and m_oben. The OK path does the same with untencs and obencs, after blanking any side the table marks invalid. It then strips "/" from oldfitvalues and newfitvalues, so the two can be compared without the separator. On the parsing side, cTolTab.CalculateDimTolerance takes the IndexOf("/") and splits there. A string with no separator produces no entries. I am swapping the separator for "." in every one of these spots, including the Replace calls and the comments. If I changed only the builders, the parser would find no separator, and the stripping would leave the dot inside the comparison strings.

The edge cases are the half-empty results ".upper" and "lower.". IndexOf returns 0 or the last position, so one substring is empty and the other holds the single code, the same as before. The risk is that a dot is more common than a slash. If any fit code or tolerance class could contain a "." itself, the split at the first one would cut it wrongly. That still needs a look in the table data. Values saved earlier in the "/" form would also no longer be stripped or split, which is worth checking. A test should pin down that both handlers produce "H7.g6". It should also check that CalculateDimTolerance yields two entries for that string, and that an invalid side still leaves the valid code parsed.